The host's scene "Main" sets up the avatar system from several stage builders, each guarded by a null check on its instance. That hides which view really owns it. The select views' stage should hold only the two preview points.

Today SelectScene.BuildStage places the 1Ppoint and 2Ppoint markers. Then, if AvatarSystem.Instance is null, it creates an AvatarSystem object. The showcase stage and the fight build carry the same guarded creation. The main scene's builder calls CreatorScene.BuildStage before SelectScene.BuildStage, and its description does not say which stage holds the avatar system. So the select copy probably never fires. It only blurs who is meant to make the one lasting copy. I'd rather drop the guard here than keep defensive copies everywhere, because a silent null check can hide an ordering mistake.

The doc comment on BuildStage has to shrink to just the preview points. I still need to confirm that CreatorScene.BuildStage always runs before SelectScene.BuildStage in every scene that uses the select views. A test should build "Main" and check two things: exactly one AvatarSystem object exists, and 1Ppoint sits at (-1, 0, 3) and 2Ppoint at (1, 0, 3).